The read-only keyed collection view does not build: every place it needs a message, in the constructor's null check and in each mutating member that refuses the call, it asks the string table for a text through a member the string table does not offer. The view should compile against the string table the project actually has, keep using the same numeric message ids, and otherwise behave exactly as before. It should reject a null collection at construction and refuse every attempt to add, insert, remove, clear or assign items.

KeyedCollectionView<T0, T1> wraps a KeyedCollection<T0, T1> and presents it through IList<T1>, ICollection<T1> and the non-generic IList. The constructor passes the collection to Guard.RequireNotNull with message id 0x2f728bd6, so later members never have to check for null. Every mutating entry point throws NotSupportedException with a message fetched by id 0x2f728be7. That covers the two indexer setters, IList.Add, Clear, Insert, Remove and RemoveAt, ICollection<T1>.Add, Clear and Remove, and IList<T1>.Insert and RemoveAt. All of these messages come from Strings.qy, and that is the problem: the Strings class the project has exposes a lookup by integer id named Get, plus a named UnexpectedCredentials property, and nothing called qy. The file cannot compile as it stands.

The fix is to call Strings.Get wherever Strings.qy is called now, with the same ids. The name qy is unclear and says nothing about what it does, so I would rather not add it to Strings as an alias just to satisfy this file. Two names for one lookup would leave readers wondering whether they differ. Get(int id) has the signature these call sites already assume: an int in, a string out. The change is a pure rename at each call site.

Behaviour otherwise stays as it is. The exception types do not change, and neither do the ids or the points where they are thrown. The setters still throw. The read paths such as CopyTo and the getters are not touched. One thing to be aware of is that Strings.Get currently returns string.Empty for every id. So the NotSupportedException messages, and whatever message Guard.RequireNotNull builds from 0x2f728bd6, will be empty text. That matches how the string table is documented to behave: callers keep their ids and the texts are simply not present. I keep the ids in place so that filling in the table later needs no change here.

Other files probably call Strings.qy the same way, so a project-wide search is needed and each hit should move to Get too. Otherwise the build fails somewhere else. I also still need to look at what Guard.RequireNotNull does with its third boolean argument and what exception it raises. Nothing in this file changes that, but a test should state it correctly.

A test should pin down the following. Constructing the view with a null collection fails through the guard, probably with an ArgumentNullException, though that still needs confirming against Guard. Constructing it with a real KeyedCollection succeeds. Each mutating member throws NotSupportedException, whether it is called through IList, ICollection<T1>, IList<T1> or an indexer setter. The collection underneath is left unchanged after those attempts. Asserting on message text would be pointless while the table yields empty strings, so the tests should check only exception types.